The thief story cover-flow item no longer builds: it still checks `ThiefStageData.StageStatus.none`, but the stage status enum now calls that state `None`. Uncleared stages in the cover flow should still get the monotone thumbnail and the not-completed overlay.

Right now the cover-flow item treats a stage as not cleared when its status is `none`, `locked` or `mission`. For those it sets the thumbnail shader to "EvteNor/Story/Monotone" and turns on `_objNotCompleted`. The stage status enum now uses `None`, and the other thief story map views already test `StageStatus.None` where they used to test `hide`: the single and triple button items and `csStoryMapThiefItem`. The lowercase `none` reference here no longer resolves, so the item does not compile.

The fix is to test `StageStatus.None` and leave `locked` and `mission` in the condition as they are. I could add a lowercase alias to the enum instead, but that keeps two names for one state, and every sibling view has already moved to `None`. The rest of the method stays as it is. I still need to search the project for any leftover `none` or `hide` uses of this enum. A check should confirm that a stage with status `None` shows the monotone shader with the overlay, and that a cleared stage does not.